In the start/aiding dialog, clicking the Cold or Warm start radio also re-runs the online orbit-source handler, so picking a start mode quietly recomputes the orbit data source. Choosing a start mode should change only the start mode, and the orbit source should follow only its own controls.

Today radioButtonWarm and radioButtonCold both have their CheckedChanged wired to radioButtonOnline_CheckedChanged. Its summary says it is "also wired to the cold and warm radios, so changing the start mode recomputes agps_mode from the online radio as well." That couples two unrelated choices: the start mode and where the orbit data comes from. Any click between Cold and Warm fires the online handler, even though nothing about the orbit source changed. The main form now hands the dialog's result to RunStartAndAiding. Per its summary, the orbit data source is not sent because it has no address or format, so nothing downstream needs agps_mode recomputed on a start-mode change.

The simplest fix is to remove the two event subscriptions in the designer code. The start-mode radios then no longer call the online handler. I keep radioButtonOnline_CheckedChanged itself and rewrite its summary so it describes only the orbit source: online, or the serial port chosen in the port list. I still need to check how start_mode is read from the Cold and Warm radios, and confirm that it does not depend on this handler running. A test should toggle Cold and Warm and check that agps_mode stays the same, while changing the online or port choice still updates it.